The level builder still asks for art by theme-specific names: the versus screen loads "milk_azul", "milk_rojo" and "vs_texto_leche", the in-game scoreboard and the results screen load "avatar_leche" and "avatar_cacao", and the goal cartel loads "gol". The sprite assets are being moved to generic, theme-neutral names so that teams and skins can be swapped without editing scene setup code. Make the versus, game GUI and results scenes request the generic sprites instead. Every screen must still show the same elements in the same positions.

Today the static builders in Niveles create their sprites through the Sprite helper, passing a name, an asset key, an optional parent and an offset. On the versus screen, the side characters use "milk_azul" and "milk_rojo", and both captions use "vs_texto_leche". The game GUI builds the Avatar1 and Avatar2 sprites under the scoreboard ("marcador") with "avatar_leche" and "avatar_cacao". The Cartelas sprite uses "gol". The results screen repeats the two avatar keys. All of these names bake the current milk-versus-cacao theme into the scene code. That is the whole problem: once the assets are renamed, these lookups will fail.

The fix is a straight swap of the keys. The characters become "perso_azul" and "perso_rojo", keeping the blue/red split that the backgrounds already use. The captions become "vs_texto". Both avatars become "avatar" and the cartel becomes "cartela". Positions, parents and the attached components (Cartelas, Resultado, and the rest) stay exactly as they are. I considered passing the theme in as a parameter, but that is more than this needs. Team-specific looks can be applied at runtime by whatever component owns each sprite.

The catch is that both avatars now start from the same image. Something at runtime probably has to tint or swap them per team, so I need to look at the scoreboard and Resultado code to see how Avatar1 and Avatar2 are told apart. The same goes for Cartelas. It probably swaps its sprite for goal and quarter messages, and any hardcoded "gol" lookup there has to stay consistent with the new "cartela" key.

The asset files themselves need renaming to match, and I should search the project for any other reference to the old keys. A useful check is to load the versus, game and results scenes and confirm that every sprite resolves to a non-null asset and that no missing-resource warnings are logged.